The document bar does nothing in a running host. The package never wires itself up, and the solution behind the bar cannot be built from the host's DTE and menu service. It therefore never hears about documents being opened, closed, saved, activated or edited. The "when opening" setting is checked against a value that does not match the configuration's own choices, so new tabs cannot be put on the left. There is also no way to show the shell's usual context menu for a document tab. I want documents to be grouped into tabs, tracked and placed as configured.

Today the group-adding code decides placement by comparing m_configuration.m_whenOpening with OpeningNewDocumentHandling.inFront. That comparison does not speak the configuration's language. Configuration.Configuration exposes its own WhenOpening choices, INSERTATRIGHT and INSERTATLEFT, and a test sets the field to INSERTATLEFT directly. I will compare against Configuration.Configuration.WhenOpening.INSERTATRIGHT to append, and anything else inserts at index 0. That matches the existing insert-at-front branch, and I will update its comment to name INSERTATLEFT. I prefer this to keeping a parallel enum and mapping between the two, which would just be a second source of truth.

The larger gap is that nothing connects DocumentsSolution to the host. I will give it a constructor that takes the DTE2 and the OleMenuCommandService. Order matters here. The configuration is loaded from its file and registers this as its observer first. The activation data is loaded from its file as well. Then the activation and edit histories, the floating and pinned group lists, the persisted pinned labels and the already-open map keyed by ByDocumentFullName get created, all before any event can arrive. Only after that do I subscribe to DocumentOpened, DocumentClosing, DocumentSaved, WindowActivated and LineChanged. The last step calls initialize() so documents that were open before the bar existed are taken in.

One subtlety is the DTE event objects themselves. If I subscribe on a temporary returned by Events.DocumentEvents, the handlers can silently stop firing once that object is collected. So I keep m_documentEvents, m_windowEvents and m_textEditorEvents in fields for the lifetime of the solution. On the package side, Initialize has to register the menu commands, hold its own document and solution event objects the same way, and create the solution and document bar. The constructor comment there currently says nothing assigns the sinks, and that needs to change too.

For the tab's right-click I also want the shell's own document-window tab menu, not just the VisualDocs one at command id 257. A small method can show it through the same OleMenuCommandService using VsMenus.guidSHLMainMenu and IDM_VS_CTXT_EZDOCWINTAB at the given point. Where it gets called from in the UI still needs a look.

Tests should drive documents through a test host's DTE. Opening Foo.cs, Footest.cs and Bar.h yields tabs Foo and Bar. Closing documents removes them. With INSERTATLEFT, opening a.cs then b.cs gives b before a. Activating a document puts it first in the activation history. Typing marks it unsaved and records it in the edit history, and saving clears the modified mark. Pinning, dropping and the XML round trip of pinned labels should keep working with this wiring in place.